The setters in the BACnet model that fire value-change events wrap the value they pass to ValueChgEventArgs in an explicit object cast, even a plain null. These casts look redundant and make the call sites noisy. They should go, and event behaviour must stay exactly the same.

Each setter here checks IsMofdifyEventAllowed and then calls FireChangeEvent with a new ValueChgEventArgs for E_REASON.VALUE. The second argument is cast to object. Sometimes it is null, elsewhere oldval, val, value or oldVal. Where that parameter is object, a value type is boxed implicitly, so the cast adds nothing at runtime. I mean to drop it at every such call site, in this file and the sibling setters, so the pattern reads the same everywhere.

The one real risk is the bare null. A cast on null only matters when overload resolution needs it. So before I drop (object)null, I have to check that ValueChgEventArgs has no other two-argument constructor taking E_REASON plus a reference type. If it does, a bare null becomes ambiguous or binds to the wrong overload. A clean compile is the first check. A test should then confirm that the event raised in these two paths still carries a null value, and that the sibling setters still pass the same old or new value as before.